The Clientes area still isn't wired into the application's dependency injection setup. Its view registration is left as a pending comment, so the customers screen can't be resolved or opened like Inventario or Traspasos. Register the Clientes view so the area works in the app.

In ConfiguracionDI the views that are ready are registered as singletons, such as VistaInventario and VistaTraspasos. Areas that aren't ready yet, like Auditoria, Promociones, Reportes and Caja, stay as comments marked pendiente. Clientes is one of those comments, so anything asking the container for Vistas.Clientes.VistaClientes fails at resolution. The view class probably exists now, so the Clientes area is ready to turn on. I still need to check that VistaClientes and whatever it depends on are themselves registered.

I'll use AddSingleton, the same lifetime as the neighbouring views, so the customer view keeps its state across navigation just as the others do. The remaining pending comments stay as they are. A test should build the service provider and check that VistaClientes resolves to one shared instance.